The OneCard service classes report success for add and update operations through a mix of StatusCode members: OKNewAdded, OKAdded, OKUpdated and OKModified. Each class picks its own variant for the same kind of result, so callers and the message lookup see different status codes for identical outcomes. The wanted outcome is that every add operation, single or batch, reports the one shared "added" status code and every update reports the one shared "updated" status code. Clients can then match on a single value per operation type.

In the card price service, the single add and the batch add set statusCode from StatusCode.OKNewAdded. The single update and the batch update use StatusCode.OKUpdated. Each result string then goes to tcardpriceManager.GetStateMessage. Sibling services do the same job with different names. One uses OKModified for updates, and others use OKAdded and OKUpdated. The project has settled on StatusCode.OKAdd and StatusCode.OKUpdate as the canonical members, so these older names are the inconsistency to remove.

The fix is a straight swap at each site where a success code is assigned: OKNewAdded becomes OKAdd, and OKUpdated becomes OKUpdate. Everything around those assignments stays as it is, including the manager calls, the BaseLogManager entries and the transaction commits. I'm not adding a translation layer or aliasing the old names, because that would keep several spellings alive, and the goal is one spelling.

Because statusCode is sent out as a string via ToString(), clients that compare against "OKNewAdded" or "OKUpdated" will now receive different text. That needs checking with consumers. GetStateMessage also has to have message entries for OKAdd and OKUpdate, and that still needs a look. If the old enum members are going to be deleted, every other service that references them has to move in the same sweep, which is why the other OneCard services change alongside this one. A test should add and update a card price, single and batch, and assert that the returned status codes are "OKAdd" and "OKUpdate" and that each comes back with a non-empty message.